The client scripts have gathered many using directives that nothing in their files references anymore, and a few point at things that are classes rather than namespaces. The mission launch boss screen controller has several such imports, and it spells out fully qualified chat channel names inline. I want the imports trimmed to what each file actually uses, with no change in behaviour, so the build is quieter and the files are easier to read.

In MissionLaunch2VBossScreenController, the imports for Game.Attributes, Game.Campaign, EnumX and Messages.Utils appear to be unused. The chat loop calls ChatController.ForceChatRoomToID twice with fully qualified names, Engine.Network.ChatManager.ChatChannel.Guild and Co_op. It uses Guild on the first pass, then switches between Co_op and Guild whenever the follower's presence changes. I'll drop the dead imports and shorten those references to ChatManager.ChatChannel. The shorter form only compiles if Engine.Network is already imported or otherwise in scope here, which still needs a look. I also need to confirm that no other type named ChatManager makes the reference ambiguous.

The risky part of deleting usings is losing extension methods. Before dropping EnumX and Messages.Utils, I need to check that neither supplies an extension or helper this file relies on. Elsewhere, ScreenDirector is a class, so files that import it as a namespace should switch to a static using rather than simply losing it. A compile of the whole project is the real test. Behaviourally, the Guild-first start and the follower-driven Co_op and Guild switching must stay exactly as they are.